The Polygon geometry type still targets the old s4co and s4lo libraries and their old persistence members. The rest of the Geometry code now uses the Core and Persistence APIs. Polygon should implement the current persistence contract and register under the same API as the other shapes, so it builds with them and its saved points load back as before under the unchanged key "BRASATRA.Geometry.Polygon".

Polygon still imports s4co and s4lo. It exposes its persistence identity as TypeName and TypeDescriptor, and handles points through SavePoints and LoadPoints, which call ListSerializer.WriteList and ReadList. It registers through ObjectRegistry.Register. Rectangle and Triangle2D have already moved to Core and Persistence. There the contract is Label, Metadata, Push and Read, backed by ListSerializer.ReadQuaternionList and WriteQuaternionList and by ObjectRegistry.RegisterCreator. Polygon has to match that contract or it will not implement the interfaces. I am keeping the string "BRASATRA.Geometry.Polygon" and PolygonConstants.Descriptor exactly as they are, because data that is already saved resolves back to this type through that key.

Triangle2D is my reference for how the methods pair up. The method that takes an IReadContext is Push, and it restores through ReadQuaternionList. The method that takes a DataReader is Read, and it stores through WriteQuaternionList. Polygon's SavePoints had the IReadContext signature but wrote. So I am following the signature slot rather than the old method name, and I need to confirm the framework calls Push on load. The "Points" key suffix stays the same. A test should save a Polygon, reload it through the registry and check that the type resolves and the points match. I expect other persistable types to need the same pass.